Scripted host runs cannot be made repeatable. Today the host starts the engine's random numbers from an unpredictable point, so two runs of the same script can go differently. Users want to give a seed on the command line (`--seed N`), so that a run can be replayed exactly for debugging and comparison.

At the moment only the test harness fixes the seed. GameRun reaches into UnityEngine.Random by reflection and sets its seed to 1. The host's Program.Main only understands --data, --script and --server-port, so a script run from the command line draws random numbers without any fixed seed. I will parse --seed into a nullable static on Program and add it to the usage line. HostCommands.Start will apply the seed right after Engine.Reset, because a seed set before the reset would probably be cleared by it. GameRun can then use the same engine seeding call in place of the reflection. A run without --seed should keep its current behaviour, and a value that does not parse prints the usage message and returns 1.

The test runs one short script through Program.Main twice, each time with a fresh data directory and seed 1. It checks that the next Random.Range value is the same after both runs. Program.Seed is static, so it has to be set back to null in a finally block, or it would leak into other tests. I also build a GameRun first, so the game's shared statics are in place before Main changes them.